When the app is started again with a company address saved but no one signed in, it opens on the login page, yet signing in from there does not reliably reach the landing page. That page should stay usable, so a returning user can sign in normally.

Starting with no one signed in sends a sign-out, and that path calls UpdateDeviceToken with clear set. Today the early return ("perms were not changed") only fires when SessionService.CurrentNotifTokenPerms already matches the new body. The clear path never records the body it sends, so every later clearing call posts to api/mobile/setUserToken again with no session behind it. My guess is that this repeated request, or its failure, knocks the login page back: the typed username vanishes or the sign-in never lands. Storing jBody in CurrentNotifTokenPerms when clear is set lets repeats short-circuit. I prefer this to skipping the clear call on startup, because the token should still be cleared once.

The test should restart a phone that has a saved company, then wait past the startup sign-out. It should type the username and wait again to show the name stays, then enter the password, decline the fingerprint prompt and reach LandingPage. The delays are deliberate, because the failure depends on timing.